Several Excel add-in event and initialisation paths misbehave. If initialisation fails before the data layer exists, callers carry on as if it were ready. Signing in repoints the add-in link only in the active workbook, and a failed repoint leaves the sheet unprotected. Chart sheets break unhooking when a workbook closes, and break hooking when one is added. After a failed fetch, clicking Refresh Sheet does not request the values behind date formulas again. Users should see these recover cleanly: a retry on the next call, links fixed in every open workbook, and protection always restored.

Start with `InitializeVantage`. Both catch blocks show the error box and then set `bWaitForProfile` to false. The method returns true to mean "don't run your action", so false tells the caller to go ahead. If the exception came before `VantageData.VantageDB` was created, the caller, such as `DALNORIADate`, then works against a missing data layer and probably fails again with a less useful error. I want the return value to depend on whether the data layer exists: set `bWaitForProfile` to `VantageDB == null` in both catches. A failure that happens after the database object exists still lets the caller proceed as before. A failure before it makes the caller skip its work, and the next call tries initialisation again. I prefer this to always returning true, which would block callers even when the data layer is usable. I update the doc comment to match.

The link repointing loop walks every workbook as `xlWkBook` but calls `ChangeLink` on `XL.ActiveWorkbook`. So a workbook that isn't active keeps its stale link, and the active one gets a `ChangeLink` for a source it may not contain. That call throws, and the empty catch hides it. The fix is to call `ChangeLink` on `xlWkBook`. There is a second problem: `XL.UnprotectSheet()` runs first and `XL.ProtectSheet()` runs after, so a throw from `ChangeLink` skips re-protection. I wrap the call in try/finally so protection always comes back. The outer empty catch still swallows the link error, so opening a workbook is never blocked.

The unhook code for a closing workbook casts each `Wb.Sheets[i]` to `Worksheet`. A chart sheet makes the cast throw, and the surrounding catch ends the loop, so later worksheets keep their `Change` handler. I switch to an `as` cast and skip nulls, keeping the index loop over `Sheets`; looping over `Worksheets` would work too, but this keeps the existing shape. Before the loop I also remove the workbook from `arrWorkBookList`, and inside it each worksheet from `arrWorkSheetList`. Those lists probably exist to keep the COM wrappers referenced so their events keep firing. Without removal they keep growing and keep closed workbooks' objects alive.

`xlNewWorkSheet` has the mirror problem. It hard-casts the new sheet, which throws for a new chart sheet, since a chart sheet has no `Change` event. A new worksheet also gets its handler attached but is never added to `arrWorkSheetList`, so its wrapper may be collected and the handler lost. I use an `as` cast, add real worksheets to the list the same way `xlWorkBookInitialize` does, and ignore anything else.

`DALNORIADate` always passes `tagFormulaRefresh` to `InitializeVantage`. When the recalculation was triggered by a Refresh Sheet click, that tag replaces the click's own tag. The date formula then behaves like an ordinary recalc and doesn't make the sheet refresh fetch its values again. The comment points to `DALNORIA` as already keeping `tagRefreshWorkSheet` when `CurrentButtonTag` holds it; that still needs a look to confirm. I apply the same conditional here.

Several tests should pin this down. One makes a fetch fail by pointing the web service at an unreachable address, then clicks Refresh Sheet on a sheet that has a date formula above a `DALNORIA` formula. It expects the real value to arrive with no message box. Another adds a stale add-in link to a workbook that is not active and runs `InitializeXLEvents`. Its only link source should then be `XL.AddInFullPath`. Hooking, unhooking and closing workbooks that contain chart sheets are worth covering as well. Other files change alongside this one, for example the write access in `SetOnDemandLoad` and the paste cleanup. They have their own tests and don't affect this file's logic.